The animation helpers for fading, scaling and moving each carry their own copy of the same frame-by-frame interpolation loop. The two fades already share one routine, but scaling and moving repeat it by hand. The copies can drift apart, and every new kind of animation would need yet another copy. I want all of these helpers driven by one shared interpolation routine. Callers must see the same behaviour and signatures: each value goes from its current state to the requested target over the given duration and finishes on that target.

Today `FadeTo` for `SpriteRenderer` and for `Image` both go through a private `Fade` routine. That routine takes a getter and a setter, builds a target colour with the new alpha, and loops while `t < 1`. Each frame it adds `Time.deltaTime / duration` to `t` and sets `Color.Lerp(start, target, t)`. `ZoomTo` and `MoveTo` repeat that loop inline, using `Vector3.Lerp` on `localScale` and `localPosition`. The only differences between the copies are the value type, the lerp function and the setter. So a single generic coroutine taking start, target, a `Func<T, T, float, T>` lerp and an `Action<T>` setter covers all four cases. The alpha tweak becomes a small pure helper that builds the target colour. A per-type base class or interface would be heavier than passing `Color.Lerp` or `Vector3.Lerp` as a method group.

One subtle shift comes from this. The public methods stop being iterator methods and just return the shared coroutine. The start value, such as `sr.color` or `g.transform.localScale`, is therefore read when `FadeTo`, `ZoomTo` or `MoveTo` is called, not on the first `MoveNext`. The usual `StartCoroutine(ZoomTo(...))` pattern sees no difference. An enumerator that is created early and started later would now begin from the older value, and a null target would throw at call time rather than on the first step. Those call sites are worth a quick check.

The loop's termination logic stays as it is. A zero duration still makes `t` jump past 1 in one step. The final frame relies on the lerp clamping `t`, which Unity's `Color.Lerp` and `Vector3.Lerp` do, so it lands on the target. A test should run each helper to completion and check that the final colour alpha, scale or position equals the target. For fades it should also check that RGB is unchanged, and that a zero duration finishes on the target.